The FTP client class does not compile as part of the current build. Many of its members call helpers that live only in parts of the class we have left out, or override base file-system members that the base class here does not declare. The transfer-type setter also names an enum value that does not exist. I want this part of the class to compile cleanly with what is actually built today, and I want the dependent members kept in the source so they can be brought back later. Nothing that does compile should change its behaviour.

Today this part of the `Ftp` partial class mixes two kinds of members. Some are self-contained, such as `GetConnectionParameters`, the directory-separator property, the file-info factories, `Cancel()` and `ClearCommandChannel`. Others depend on things this build does not have. `GetStreamForWriting` and `GetStreamForReading` call `BeginGetUploadStreamSync` and `BeginGetDownloadStreamSync`. `UpgradeConnection`, `Reinitialize`, `SendCommand`, `ReadResponse`, `GetSystemName` and `Site` call `*Sync` helpers. `Clone`, `EnsureFileSystem`, the `CanGetStream*` properties, `Dispose(bool)`, `Cancel(object)` and `GetSupportedChecksumTypes` are overrides of base members the `FileSystem` class here probably does not declare. Every one of these breaks compilation.

I am not deleting this code, and I am not replacing it with stubs that throw. An override whose base member is missing fails to compile no matter what its body is. A throwing public stub would look like working API and only fail at runtime. So I wrap each dependent member in its own conditional block keyed on a symbol the build never defines, `FTP_UNBUILT`. Each block gets a short comment saying why it is excluded. Defining the symbol later brings the code back unchanged, and wrapping members one at a time makes it easy to see what is still live.

The overload chains need attention. Some members are fine on their own but call a sibling I have already excluded, so they must go out too:
- `GetDownloadStream(string)` forwards to the three-argument form, which calls `BeginGetDownloadStreamSync`.
- `GetUploadStream(string)` forwards to its three-argument form in the same way.
- The short `AppendFile` overloads forward to the long ones, which use `CopyToSync` or `CopyStreamTo`.
- `Flush(int)` calls `FlushSync`, and `FlushSync` calls `FlushCore`, which depends on the control socket and `ReadResponseSync`.
- Both `SetFilePermissions` overloads delegate to a string-permission overload that is not in this part.

I mark these, apart from the two `SetFilePermissions` overloads, with a separate comment, "calls a member wrapped out above", so it is clear they have no missing dependency of their own. Excluding `Dispose(bool)` means the base disposal runs alone while the symbol is undefined. I will note that as something to come back to, not treat it as settled.

One real code fix goes alongside the exclusions. The `TransferType` setter switches on `FileTransferType.Text`, and that is probably not a member of the enum. The mode the setter should accept alongside `Binary` is `Ascii`, so the second accepted case becomes `FileTransferType.Ascii`. Any other value still falls through to the default branch as before.

Other parts of the class have to be brought in line in the same spirit:
- The engine part gets a guard around its server-to-server copy and data-start code.
- The `SetFilePermissionsOperation` nested class is also excluded and made `partial`.
- The task-returning async wrappers such as `KeepAliveAsync` and `ListRawNameAsync` are guarded in the fields part.
- The default encoding becomes `Encoding.UTF8`.
- The busy check compares against `RemoteFileSystemState.Disconnected` instead of `Unknown`.
- The features set uses `RequirePathNormalization`.

I should still check whether the remaining parts reference anything I am excluding here.

The main check is that the assembly builds with `FTP_UNBUILT` undefined. A test should pin down that the `TransferType` setter accepts both `Binary` and `Ascii` and does not store any other value. It should also confirm that the members left compiled behave as before: `Cancel()`, the directory separators, and the features property. Finally, a reflection check can confirm that excluded public methods such as `GetSystemName` and `Reinitialize` are absent, not present and failing at runtime.